The payment and caller-ID code in the checkout form is hard to follow because of leftover names and redundant conversions. A TextChanged handler is still called label20_TextChanged even though it handles lblshishouxj. The delegate used to pass an incoming phone number to ShowTel is called dlwritelog, with a "message" parameter, as if it wrote to a log. The pay amount is run through Convert.ToDecimal needlessly. I want these names to say what the code actually does, with no change in behaviour. Cashiers should see the same amounts and the same caller-ID display as before.

In the three payment branches, txtptPay.Text is set from string.Format("{0:N}", Convert.ToDecimal(money1)). That value is then overwritten by whichever side of the comparison with money runs. money1 is probably already a decimal, which would make the conversion a no-op. I'll confirm its declared type before dropping the conversion. If it turned out to be a string or a double, formatting it directly with "{0:N}" could give different text. The neighbouring cleanup drops the same conversion around money in the ShowSum call, which fits money values being decimals. I'm leaving the overwritten assignment itself in place. Removing it is a separate decision, and this pass is only about names and redundant conversions.

The handler attached to lblshishouxj.TextChanged keeps the default-style name label20_TextChanged. I'm renaming it to lblshishouxj_TextChanged so it matches its control. The designer wiring has to change in the same step, or the build breaks. I considered wrapping the old name instead of renaming it, but that would leave two names for one job.

The private delegate dlwritelog(string message) exists only so the listener thread can marshal a phone number onto the UI thread through this.Invoke to ShowTel. I'm renaming it DelShowTel(string phone) and the field from dlwritelogM to delShowTel. I'll search the project for any remaining use of the old names, since they are private but spread across partial files. A check should pin down that txtptPay and the change label show the same text for a given payment, and that editing lblshishouxj still runs its handler. A caller-ID line arriving on the listener should still reach ShowTel.